The dish item code hardcodes 5 as the top improvement level, both in the click check that stops further improvement and in the success-rate text that shows "-%". That number should come from the shared game data, along with the cook and waiter top star level, so the maximum is defined in one place.

In PreCaiPinItem, the improvement handler compares caiPin.caiPinJiBie against a literal 5. If it matches, it shows the "已达最高改进级别" prompt and returns. The refresh code makes the same check and writes "-%" instead of a success rate. The cook and waiter items check their own top star level the same way, so the same 5 is repeated across several files. If the ceiling changes, some copies could be missed.

I am replacing both comparisons with GameDatas.MaxXingJi, the same shared value the cook and waiter items will use. That keeps dishes, cooks and waiters tied to one maximum. I am keeping the exact equality check rather than switching to >=, so behaviour is unchanged as long as the constant is 5. This file's comments still say "Level 5", which is fine while the value stays 5. A test should confirm that a level-5 dish still blocks improvement with the same prompt and still shows "-%", and that lower levels still show a rate.